The scheduling pages test account and permission types against bare numbers. They check whether `AppTypeID` is 2 before swapping in the account's own instructor, resource and client names, and they call `CheckPermission(2)` before hiding the dispatch button. Someone reading these checks cannot tell what 2 means without tracing it back to server data, and the same number means different things in different places.

I want these comparisons to say what they mean by name, consistently across the pages. Behaviour must not change: the same accounts get the same labels, messages and button visibility as today.

This page has several places where the wording depends on the account type. The validation error block switches `strInstructorLabel`, `strResourceLabel` and `strPilotLabel` to the account's descriptors and uses "a(n)" when `App.webUser.AppTypeID == 2`. The error-message switch does the same kind of swap in the branch that builds the resource, instructor and client labels, and in the -800 and -900 messages. Separately, the dispatch button is hidden when `UsersCanDispatch != 1` and the user fails `CheckPermission(2)`.

The 2 in the account-type checks and the 2 in the permission check are different concepts that happen to share a value. Only the nearby comments say so. The same pattern repeats across the other schedule pages, which also compare against 3 for charter accounts, check permission 1 for scheduling on behalf of others, and use party types 1 and 2. I want each of these to read as a name.

My plan is to compare against named enum members cast to int. `enumAppTypeID.eResource` replaces the 2 in the account-type checks, and `enumPermissions.eDispatch` is the argument to `CheckPermission`. The other pages use `eCharter`, `eSchedule`, `EnumPartyType.ePilot` and `EnumPartyType.ePlane` the same way. Another option would be to retype `AppTypeID` and the `CheckPermission` parameter as the enums themselves. That reaches into the user model, and probably into how it is filled from the web service, so it is a much wider change than a readability fix needs. Keeping the properties as int and casting at the comparison leaves the data path alone.

The main risk is getting a value wrong. `eResource` must be exactly 2, `eDispatch` exactly 2, `eCharter` 3, `eSchedule` 1, `ePilot` 1 and `ePlane` 2. Any slip silently changes which accounts see custom descriptors or which users lose the dispatch button. Names can also mislead. One of the other pages has a comment calling the type-2 branch "a charter", while the enum calls 2 `eResource` and 3 `eCharter`. I will keep the numeric values as they are and not reinterpret those comments.

Some literals stay as they are because they are not type codes: the -2 maintenance function ID, the server error codes such as -701, -800, -900, -1000 and onward, `UsersCanDispatch != 1`, and the `ScheduleTypeID` assignments on the schedule page. This page uses the enum names without a namespace prefix, while some other pages write `Classes.enumAppTypeID`. So I need to check that the right using directive is present, or the build breaks. The other schedule, weekly-selection and list pages need the same substitution so that no bare 2 or 3 is left in an account-type or permission check.

A test should pin the numeric value of each enum member to the number it replaces. That way a later reordering of the enums fails loudly instead of changing behaviour. Beyond that, I would check behaviour on the pages. With `AppTypeID` 2, the validation and -800/-900 messages should use the account descriptors. With any other type, they should still say Instructor, Aircraft and Pilot. The dispatch button should still hide for a user lacking permission 2 when `UsersCanDispatch` is not 1.